The column keeps showing a level after that level's end time has passed. The levels list is rebuilt only when a future level becomes active, so an expired level stays listed and ranked until some unrelated rebuild happens. The list should drop a level as soon as the current time moves past its end. The ranking also needs fixing. Distance is measured from the price key the levels are stored under, not from the level's price that is nearest the current price. Levels that span several prices are therefore ranked wrongly, and the nearest level shown can be wrong.

Today `onSetCurrentValue` calls `CreateLevelsList` again only when `hasInactiveLevel` is set and `Engine.CurrentTime` has reached `inactiveLevelTime`. Inside the build, a level is skipped when the current time is before its start or after `level.GetEndTime()`. So expiry is checked only while the list is being built. A level that was active at build time stays in the list after its end time, because nothing tracks when the earliest listed level ends. The ranking loop also passes the dictionary key `levelPrice` to `Engine.InstrumentPrice.Distance`. For a level with more than one price, that key is probably not the price closest to the market.

I'll mirror the existing `inactiveLevelTime` approach. A new `activeLevelEndTime` holds the earliest end time among the levels that pass the time filter, and `onSetCurrentValue` rebuilds when the current time is strictly greater than it. The strict comparison matches the build filter, which keeps a level while the current time equals its end. Tracking only the minimum is cheap, and it avoids scanning every listed level on each update. I start the field at `DateTime.MaxValue` and reset it next to `inactiveLevelTime`. I still need to confirm that this reset runs at the start of every `CreateLevelsList`. If it doesn't, a stale minimum would trigger a rebuild on every update after the first expiry.

For the distance, I'll use `GetLevelClosestPrice(levels[levelPrice], Engine.CurrentPrice)`, which probably already exists in this file, so it needs checking. The existing collapsing of equal distances still applies to the new values. A test should check that a level disappears on the first update after its end time but is still listed exactly at its end time. It should also check that a level added later still rebuilds the list as before, and that a level with several prices ranks by its nearest price.